The graph-task tests for scene objects leave out two behaviours that players notice. A chest can drop items that are then left lying on the ground. Those items need to be saved when the chest's watch stops and restored when the room loads again, at the same positions, with the chest marked as opened. The coin sack should fly out with a fixed scatter velocity and hold the coin amount it was given. Neither behaviour is covered today, so a regression could lose loot or coins without anyone noticing. The title-display test also leaves its HUD object behind after it finishes.

Nothing in this test class exercises the save-drop/load-drop pair or the coin-sack setup task. The title test creates a "HUD" GameObject and never destroys it, so it can leak into whatever test runs next in the same engine loop. I want two new facts and a cleanup line at the end of DisplayTitleShowsTheTitleAfterTheDefeatDelayWhenAskedFor. The new facts need `Status`, so the file must import NodeCanvas.Framework.

For the chest, I build a ChestData named "Chest02" and a Chest that uses it. I run a Drop task whose value data holds two potions, then move the single dropped item to (1, 2, 0). Then I pin down three things. First, SaveDropItem with an empty droppedItems list returns Success straight away, because there is nothing to watch. Second, with the real drops it returns Running, since it keeps watching. Third, after Stop, a fresh LoadDropItem on the same chest reports opened as true and gives back one drop at exactly (1, 2, 0). Checking the position, and not only the count, is what proves the state survived the round trip. I assume the save goes through the same persistence store that the sibling test class resets with PersistenceManager.NewSlot; the setup of this class still needs a look.

For the coin sack, I take the Pickup<Coin>("Sack") helper, activate it, and execute SetCoinSack with coinsAmount 25. The horizontal direction is probably random, so I compare the absolute value of x, and the raw y, against 99. Then I read the private sackAmount field and check that it is 25.